The shop test fails or throws when "go shop" has not yet built the scene's Grid by the time the test looks it up. The test should wait for the grid to appear and fill with its four cells before it inspects them, so it doesn't break on timing.

Right now the test runs "go shop" and at once calls GameObject.Find("Grid").transform. Only after that does it call EngineHost.RunUntil to wait for childCount to reach 4. If building the scene takes one or more engine steps, Find returns null when it is called. The test then throws a null reference before the wait even starts. So the wait guards the cell count but not the grid's existence. The other scene registrations nearby suggest scene loading is probably deferred.

I'll move the wait so it comes first and make it use a null-conditional lookup, GameObject.Find("Grid")?.transform.childCount == 4. Then it covers both the grid appearing and the grid filling. Only after that will I take the transform for the cell assertions. I could add a separate wait just for the grid, but one condition is simpler and covers both. The cell checks on titles and buy-button state stay as they are.